When the updater service runs a check and a required setting (the application folder path) is missing from the configuration, the failure is not reliably reported: the check should fail cleanly, returning false, and the underlying ArgumentNullException should appear in the system log. This matters because operators otherwise cannot tell why updates silently stop happening.

The existing tests drive UpdateApplicationTask directly with explicit arguments, so nothing exercises the path where StudioUpdaterService.UpdateTask reads its settings from the configuration file. When CapegoApplicationFolderPath is absent, something downstream probably receives a null path and throws ArgumentNullException. I want UpdateTask to catch that, log it through the system logger, and return false instead of propagating or swallowing it quietly. I still need to look at how UpdateTask reads the setting and where the exception escapes.

Settings come from the process configuration, and I can't edit the test host's own config safely. So the test copies the current config file to a temp file, renames the CapegoApplicationFolderPath key to "Unset" so the lookup fails, and runs the check in a fresh AppDomain pointed at that file. The result travels back through SetData/GetData because the CrossAppDomainDelegate callback returns void, and the domain is unloaded afterwards. The test should pin down two things: UpdateTask returns false, and Deployment.SystemLog contains "System.ArgumentNullException". That second assertion assumes the system log is shared across domains, which I expect since it is probably file or event-log backed.